In GameManager, two local strings have names that say nothing about what they hold. In the soi cầu history handler, `txrs` holds the Tài/Xỉu label that goes into the session title. In `displayCharacter`, `str` holds the greeting that appears in the `mess` and `mess1` text fields. Anyone reading the code has to trace each variable back to its assignments to understand it. Please give both variables descriptive names so the intent is clear at a glance. Behaviour, displayed text and logic must stay exactly the same. This is a readability cleanup only.

In the history handler, `txrs` starts empty. It is set to "Xỉu" when the `taiXiu` field of `resultHistorys[0]` is 2, and to "Tài" otherwise. It is then concatenated into `titleSoiCauText.text` along with the sectionId and the three dice values. In `displayCharacter`, `str` is set to one of two Vietnamese messages depending on whether `LogIn.instance` exists and `isLogin` is true. It is then assigned to `mess.text` and `mess1.text`, but only when `checkMessage` is false. The names `txrs` and `str` hide what they carry, and `str` is read well below where it is set. That gap is where a vague name hurts most.

I'm going with `taiXiuLabel` and `greeting`. Each one describes the role of the value rather than its type. I considered bigger cleanups that the code seems to invite. One is pulling `gameInfo[1]["resultHistorys"][0]` into a local, since it is indexed repeatedly. Another is turning the if/else into a conditional expression. I'm leaving both alone to keep this a pure rename that is easy to review. Indexing JSON nodes can have side effects or cost, and I don't want to reason about that here.

Both variables are method-local, so nothing outside these two methods can depend on the old names. That makes every use inside each method the only place that needs updating. I need to catch all three uses of the greeting: the declaration and its two assignments, the `mess.text` assignment, and the `mess1.text` assignment further down. Missing one would fail to compile, not silently misbehave. No tests need to change. A quick check that the title still reads "Phiên #… Tài (d-d-d)" and that the greeting still shows for logged-in and logged-out users is enough.